Saving and reloading power plans through XML loses data. When a policy has several program groups, only one of them comes back after import. The "manage monitor power" setting on the programs setting is written to the file but ignored when the file is read. Export also goes wrong when a policy name cannot be resolved to a policy: it tries to write a section for a policy that does not exist. A plan exported and then imported should match the original, and exports should skip names that do not resolve.

Three separate faults break the XML round trip. On export, `TryGetPowerPolicyFormName` fills `policy` from `policyName`, but the guard before `WritePowerPolicySection` tests `policyName`. If the lookup fails, `policy` stays null while the name is non-null, so the writer is handed a null policy. The guard should test the value that is actually passed on, which is `policy`. A policy that does not resolve is then skipped.

The writer emits both `m_csEnabled` and `m_csManageMonitorPower` on the programs_setting element, and the comment there says the reader only picks up enabled. In `ReadPowerPlansFromXml`, the `m_csProgramsSetting` case sets `MonitorPrograms` and nothing else, so `ManageMonitorPower` never survives a reload. I'll read the attribute when it is there. Unlike enabled, which falls back to false, I'll leave `ManageMonitorPower` alone when the attribute is missing. Files written before the attribute existed then keep whatever default the inactivity definition already holds. I'll also correct the comment so it no longer says the value is not read.

The program group loss comes from how `ReadProgramGroup` is built. Its summary says it advances the shared reader to the groups end tag, and each programs_group it reads replaces `programGroup`. Only the last group is returned, so the caller's single `AddProgramGroup` call stores just one group. I could have it collect a list instead. Making it read one group per call is smaller, though, and fits the caller better. It returns `programGroup` as soon as one group is complete and returns null at the groups end tag. The caller changes its `if` to a `while` and calls again after each add. The caller's comment still holds, because calling until null still consumes the reader up to the groups end, so the outer loop never sees that tag. The summary and the inner comment need rewording to match.

The boundary between calls needs care. After a group, the inner loop stops on a node named programs_group or groups. The next call has to begin from that position without stepping past the groups end tag, or the reader would run into the following sections. I still need to check the start of `ReadProgramGroup`, where the reader is first advanced, against both the last-group case and an empty groups element. The caller already skips an empty element through `IsEmptyElement`.

A test should save a policy with three or more program groups, reload it, and confirm every group comes back in order. It should also confirm that the policy's sections after the groups element still parse. A second test should round-trip `ManageMonitorPower` as both true and false, and load a file without the attribute to check the default is kept. A third should export with a policy name that does not resolve and expect that section to be left out rather than a failure.